A corrupt saved grid layout is silently ignored today. The grid stays as it was and the user is never told the stored settings are broken. The malformed layout should instead surface as a data error through the normal error path, so the problem gets noticed and can be fixed rather than hidden.

Today the layout-loading helper builds a MemoryStream from the UTF-8 bytes of sUstawienia and calls grid.LoadLayout inside a try block. It catches XmlException and does nothing. The comment there says a broken layout is rejected before the grid changes, so the columns survive. The result is that a truncated layout like "<RadGridView><MasterTemplate" vanishes with no trace. I want the exception to reach the caller. Probably the caller is ZasilGrida() in the customer control, which would then report it the way it reports other data errors. So I keep the using block around the stream, drop the try/catch, and remove the System.Xml import that no longer has a use. The early return for an empty setting stays as it is.

I could have logged inside the catch, but that puts error reporting in a low-level helper, and it would still hide the failure from the user. The existing test, which checked that the grid kept its 4 rows and the first NazwaPelna value, has to be replaced. The new test builds ctrlKlienci with the broken layout and asserts that exactly one error window appears and that its text starts with "ZasilGrida()". The control is disposed afterwards.